Creating a distributed switch from a backup file, or restoring one from a backup, should hand back a single task that tracks the server's import and ends with the switch as its result: the new switch, or the restored one. Today the import task is wrapped once, and then a second task is built from the first one's Id string rather than from the reference the server returned. The task the cmdlet waits on and writes should be tied to the real import task and carry the switch, as the matching port group paths are meant to.

Today the private Import in this service starts DVSManagerImportEntity_Task and wraps the reference with VDHelper.ToTask. Both callers then throw that TaskInterop away except for its Id. They build a fresh Vim.ManagedObjectReference from that Id and pass it to VDHelper.ToCreateTask with a function that finds the switch. The path from backup looks the switch up by the name taken from the backup entities, and RestoreVDSwitch uses VDHelper.GetSwitch on sw.MoRef. So every import creates two task objects, and the one the caller gets rests on a reference rebuilt from a string. That probably loses whatever the original reference carried beyond its value, and it is wasted work at best.

I want Import to take the result function itself and call VDHelper.ToCreateTask directly on the reference the server returns. Then there is one wrapper, built from the real task reference. I could instead keep Import generic and have callers pass a reference through. But every caller already wants a result, and the port group service is moving to the same shape: an Import taking a Func<Vim.ManagedObjectReference, object>, with a Changed helper for the port group as it ends up. Matching that keeps the two services alike. The catch block inside Import stays as it is. Because callers no longer reach into a returned task's Id, whatever that catch returns is passed straight on, and I still need to check what it yields.

Edge cases: if the backup holds no switch entity, switchName is null and the lookup just finds nothing, so the result is probably null rather than an error. Since the lookup is the task's result function, it runs only once the task has ended. A test should check that creating from a backup returns one task whose result is the switch named in the backup, and that restoring returns a task whose result is the same switch the caller passed in.